The card-network/fleet-card enum stops at Outros (99). Operators and fleet networks that the system now has to represent, such as Ticket, Shell, Avanti, Veloe fleet and GoodCard fleet, have no member. Today these can only be collapsed into Outros, which loses which operator handled a transaction. The enum needs a distinct, stable value for each of them.

This enum's highest value is Outros = 99; VELOE sits at 12 with explicit numbering and some members carry a Description attribute. Anything outside the known set has to map to Outros, so recorded payments cannot tell these operators apart. Sibling enums in the same namespace are being extended the same way: payment forms gain Boleto, Pix and others from 100 upward, and some enums elsewhere get new members appended at the end. That suggests the wider vocabulary is coming in together.

I will append new members numbered explicitly from 100 to 116 instead of filling the gap between 12 and 99 or renumbering. Existing values are probably persisted or exchanged, so they must not move. Starting at 100 keeps the new values apart from the original range. Some new members overlap in meaning with existing ones, for example FrotaVeloe next to VELOE. I leave those as distinct values and do not merge them. The new members get no Description, so any code that shows Description text probably falls back to the member name. That code still needs a look. Tests should pin each numeric value, 99 for Outros and 100 to 116 for the new ones, and should check that existing members keep their numbers.